The test that checks a PDF password set in the format settings dialog applies to the next PDF scan has a problem. The password is set first and the scan runs afterwards. Scan setup ends the way a pass does, and that clears a one-scan password, so the password is gone before the PDF is written. The test should set the password after scan setup, so that it really checks the next PDF is encrypted with "secret1".

Right now the test calls FormatSettings to turn on PDF_ImageEncryptionState and set the passwords to "secret1", and only then calls Scan("pdfMenuItem", 1). Scan creates a fresh folder, loads the feeder and calls App.ScanSetup before it sets MAIN_ScanModeIndex and starts the real scan. Going by the behaviour described, ScanSetup finishes the same way a pass does, and a pass clears the one-scan PDF password. So the password set beforehand is probably wiped before the real pass, and the qpdf --requires-password check can't see the encryption it is supposed to test. Moving FormatSettings to after Scan returns would be too late, and pulling it before the setup is the current bug. The settings have to be applied between ScanSetup and the scan itself.

I'll give Scan an optional Action parameter, defaulting to null, and call it right after App.ScanSetup, with a comment saying why it goes there. Existing callers don't change. The PDF test passes a lambda that opens FormatSettings, so the dialog is still used the same way, just at the right moment. The qpdf assertions stay as they are: the file must require a password, and --check with "secret1" must give 0 or 3. Whatever the test checks afterwards about the password being dropped for the next scan still relies on the clearing at the end of a pass.